The database adapter does not build against the current OEMFDTContainer runtime. It still refers to the access modes as ReadWrite, ReadOnly and ReadMultiple, but the runtime's DataAccessModeEnum now uses the prefixed names. Creating a project whose name or id is already taken also fails with a message saying the project id does not exist, which is misleading. Both need fixing so the adapter compiles and reports duplicates correctly.

The connection setup switches on AccessMode to choose the file mode string: "Read Write", "Read Only" or "Shared Read". Read-only mode also adds a Temp File Directory under the shared user folder. All of these checks use the short member names, and those no longer match the runtime enum. I'll switch to DataAccessModeReadWrite, DataAccessModeReadOnly and DataAccessModeReadMultiple. The mapping stays the same: each mode keeps its string, the temp-directory branch still applies only to read-only, and the default branch is untouched. The other way would be an alias or local enum, but that would add a second vocabulary beside the one callers such as DbFile already pass in. Other places in this file and in the adapter may still use the old names, so I need to grep for them.

In project creation, the Any() check correctly rejects a new project when either the name or the id is already in use. The exception just pulls the wrong resource string, so I'll use ProjectAlreadyExists. That entry probably has to be added to the resx and to the resource accessor class, and I still need to check that. A test should create a project and then try again with the same name, and separately with the same id. Each should throw ArgumentException on "projectIdentity" with the already-exists text. A second test should open a read-only file and confirm it gets a temp directory.